The boolean field that tells the form to report pinned minimum and maximum sizes is named `minMaxInfo`. That reads like it holds min/max data, not like a flag saying a WM_GETMINMAXINFO message is being handled right now. Readers of `GetMinimumSize`, `GetMaximumSize` and the message handler misread it. Please rename it so its purpose is obvious. Behaviour should stay exactly as it is.

`GetMinimumSize` and `GetMaximumSize` return the cached `minSize`/`maxSize` when the flag is set. Otherwise they fall back to `GetMinimumSizeBase`/`GetMaximumSizeBase`. The handler sets the flag after capturing the adapter's limits. It then runs the original `wndProc` while the flag is on, so the form reports pinned values while the message is filled in, and it clears the flag in a `finally`. The logic is fine. The trouble is the name: `minMaxInfo` sounds like a MINMAXINFO structure or a cache, yet it is only a "currently inside this message" guard. I'll rename it to `handlingGetMinMaxInfo`, which states when it is true and matches the existing comment's wording ("While a WM_GETMINMAXINFO message is being handled").

This is a pure rename of a private field. Every read, both assignments and the comment that names it need updating. I'll grep the rest of the class and project for the old identifier, since other files might mention it in comments or tests. Nothing about the set/reset order or the `finally` changes, so re-entrancy and exception behaviour stay the same. Existing tests that check the pinned limits during the message and the restored limits afterwards, including after an exception in `wndProc`, should pass unchanged. No new test is needed beyond confirming those still hold.